When the L2 auto-sell service sends an HK auto-sell order, it marks the order as Open. The trading UI treats a live placed order as Reported. Because the two do not agree, the auto-sell state can show up wrongly. L2-originated auto-sell orders should be reported with the same status as placed orders everywhere else.

There are two places in the AutoSell service that call StockTradeMsg.PlaceAutoSellOrder for an L2 auto-sell order. The first is inside the nested order-handling block. The second is after GetAutoSellOrderByEntrustId finds the cached order in mapL2AutoSell. Both currently pass AutoSellStatus.Open, along with OrderFrmType.L2 and TriggerStatus.NoTriggered. On the UI side, the trade-info path places an active auto-sell with AutoSellStatus.Reported and cancels one with AutoSellStatus.Close. Open therefore appears to be a status the receiving side does not treat as "placed", so L2 orders probably end up handled differently from manual ones. I will change both call sites to Reported. Adding handling for Open on the consumer side would only spread the inconsistency. Symbol, buyEntrustNo, entrustPrice and the trigger status stay as they are.

Something else has to change alongside this. The UI callers of TradeMsg.PlaceAutoSellOrder now pass TriggerStatus.NoTriggered explicitly, so all callers match. The duplicate AutoSellStatus.Close case label in the UI switch also goes. I still need to check whether any remaining code reads or sends Open for auto-sell orders. A test should confirm that an L2-triggered HK auto-sell reaches the feedback handler with status Reported and trigger status NoTriggered.